The firmware-gated serialization in this model uses snake_case locals like fw_ver, fw_hwModel and fw_svn. These clash with the camelCase style used elsewhere in the models and make the version checks harder to read. Rename them descriptively without changing serialized output.

The serializer writes Interval and then reads three nullable values from version: Version, HwModel and Svn. It only goes on to write the 4 bytes for RepeatWeeklyDays when the version is at least 30, the hardware model equals 1, and the SVN is at least 1012. The logic is fine. The trouble is the local names fw_ver, fw_hwModel and fw_svn, which mix underscores and abbreviations. That is inconsistent with the rest of the code and hides what each check guards. I'll rename them to firmwareVersion, hardwareModel and svn. The companion model is getting the same kind of cleanup, such as daysOfWeekBits.

This is a pure rename. The int? types, the lifted comparisons that come out false when version is null, and the thresholds must all stay exactly as they are. I won't restructure the nesting into a single condition, because that would turn a rename into a behavioural review. A test should check that the serialized bytes match for firmware both above and below each threshold, and for a null version.